Several test classes each carry their own private copy of the helper that finds or builds a child object by slash-separated path and adds a component to it. The copies have drifted: some use FindChild, others Find. I want one shared version on the common test base, so every test finds and builds objects the same way.

MenuShopTests, DailyTests and GameSceneTests each define a static Node that walks a path under a parent, or under the scene root when the parent is null, and creates missing GameObjects. Each also defines an Add<T> that puts a component on the result. PlayerDataTests has its own Child variant, which cannot take a null parent. MenuShopTests and PlayerDataTests' Child look children up with FindChild, while DailyTests and GameSceneTests use Find. I'll put one protected static Node and one Add<T> on GameHost, using Find, and delete the local copies. I'll switch PlayerDataTests' Child calls to Node.

MenuTests has a Node with different behaviour: it also adds a sprite and a text. Renaming it would touch many call sites, so I'll keep it and mark it with new, which hides the inherited helper on purpose. While I'm in GameHost, I'll move the reset of Translatable's private static initialized flag into its per-test reset. That way every test starts with Translatable uninitialized, and PlayerDataTests' NewProcess wrapper can go in favour of a plain Restart. The suites should still pass unchanged. The MenuShopTests fixtures are worth a check now that they use Find instead of FindChild.